When the floor collapses under the player while they are carrying a gift, the game should still offer the gifts screen, and closing that screen should then show the normal game-over screen with the score and bank the collected money, the same as any other death.

In the collapse branch of FloorServer, the coroutine tells the player it is dead, hides the canvas, waits two seconds, and then loads the "Gifts" level additively on its own. That hands control straight to the gifts scene and skips the player's own end-of-run handling. I want the collapse to go through the same path the player uses when a run ends with a gift. So rather than loading the level here, I'll send "GiftClose" to the Player object and let that handler decide what comes next. I still need to check that GiftClose on JumpServer opens Gifts when JumpServer.gift is set, and that after the screen is closed it shows game over and saves MONEY.

The test should set up a collapse with a gift picked up mid-jump and money on the next floor. It should assert that the gift flag is set, that Gifts loads, and that money is above zero. Tapping open and then close should unload Gifts and show "game over score: SCORE\n1", and the MONEY pref should equal 100 plus the money collected.